The SFTP file-attributes class and the packet writer it uses live in namespaces with meaningless random-looking names. That makes the message classes hard to read, navigate and maintain. These namespaces should get descriptive names, with every reference across the project updated to match.

FileAttributes2 holds SFTP v3 size, uid/gid, permissions and times. It sits in a namespace whose name says nothing. Its ToByteArray builds its bytes with a PacketWriter from another namespace whose name is just as unclear. I'm giving this namespace the name SftpPlumbing and the writer's namespace the name SshWire. The type names, the flag masking and the write order stay the same, so the bytes on the wire should not change.

The rename only works if every user moves with it in the same change. That covers AttributesResponse, the open, setstat, name, mkdir, fsetstat, fstat, lstat, handle, init and extended message files, their using directives, and every fully qualified PacketWriter. A third unclear namespace that several files import also folds into SftpPlumbing. I'll need to check that this merge causes no name clashes. A clean build is the real test. Encoding tests should show that attribute and request payloads come out byte-for-byte the same as before.